The import writes the below-ground storey count as a project attribute named "storeysbelow". The gateway that consumes this XML reads it as "storeysbellow", so the value gets lost downstream. The exported attribute name needs to match what the gateway actually reads.

Right now the project element gets "storeys" from column 78 and "storeysbelow" from column 77. The spelling looks correct, but the gateway reading the XML expects "storeysbellow". Because of that mismatch, the count of storeys below ground probably never reaches it. Fixing the gateway is not something I control here, so the exporter should use the name the consumer expects, odd spelling and all. I'll add a note in the existing comment that the spelling is deliberate, so nobody "corrects" it back later. The column mapping stays as it is: 78 for storeys, 77 for the below-ground count. Only the attribute name changes.

The unit test that checks "4|1" currently reads "storeysbelow". It has to read "storeysbellow" instead, so it pins the exact name the gateway depends on. I should also search the project for other readers or writers of "storeysbelow" that would need the same rename.